Fix two spelling errors in the level generation code. A local variable in the backtracking solver is spelled "unssignedCell", and the public property for a level's allowed tiles is spelled "PosssibleTiles" in both the layout and the level data. Misspelled names are hard to read and hard to search for, and the public property is visible to every caller.

The recursive backtracking in LevelGenerator pops a cell with PopUnassignedCell and stores it in a local named unssignedCell. It then tries each possible constraint, assigns and recurses, unassigns on failure, and puts the cell back into cellsToEdit before returning null. Renaming that local to unassignedCell is purely cosmetic. It stays inside the method, so every use in the loop and in the final Add has to change at the same time, and nothing outside is affected. Order, return values and control flow stay exactly as they are.

The property rename has wider reach. PosssibleTiles is public on LevelLayout, and LevelData forwards it, so both have to become PossibleTiles together. LevelLoading reads LevelSelected.PosssibleTiles, so it changes too. I should search the project for any other callers, such as editor scripts. Keeping the old name as an obsolete alias isn't worth it for an internal game project. The backing field possibleTiles keeps its name, so serialized assets are unaffected. A successful compile is the main check that nothing references the old names.